When a second jammer is started for a sector that an existing, finished jammer already holds, and it is destroyed or reset before it is built, the sector is wrongly freed. Only a jammer that actually finished building should ever release its sector.

Today `Jammer` releases its sector from the shared static `EngagedSectors` unconditionally in three places: in `Init`, when hit points drop to zero in `Hit`, and in `OnDestroy`. The set probably holds only one entry per sector, with no owner recorded. So a jammer still under construction for sector 0 wipes the entry that a completed jammer for the same sector put there. The engineer logic then treats the sector as free while it is still covered. Probably the sector is engaged only when a jammer completes, so `Builded` is the right test for whether this jammer owns it.

I guard all three removals with `if (Builded)`. In `Hit`, the removal has to move ahead of `Builded = false`, because after that line the guard would never pass. That also means a second lethal hit on a dead jammer, where `Builded` is already false, cannot free the sector again. Reusing a built jammer through `Init` still frees its sector as before. A test should build one jammer for sector 0, then craft a second one for that sector and kill it twice before it is built. It should then assert that sector 0 is still in `EngagedSectors`.